The firewall utility's interop declarations cover a single firewall rule, but nothing lets the tool work with the machine's rule collection. It can't count rules, add one, remove one by name, or walk through the existing rules. The action, direction and profile types that the rule code and profile checks rely on also need proper definitions. Without these, the tool can't clean up the rules it created or report which firewall profiles are active. A misspelled "CreeateRule" in the rule-creation failure log should also read "CreateRule", so the message can be found when searching.

Right now the NetFwTypeLib namespace holds hand-written COM declarations, and the last one is the single-rule interface. Its Action property, at DispId 18, is typed as NET_FW_ACTION_, so that enum has to exist for the interface to build. The callers need more than this. DeleteAllAppRules has to gather the tool's rules and remove them, and CheckFirewallEnabled has to test the profile bits that CurrentProfileTypes reports. Neither has a collection interface or a profile type to work with.

I'll keep going by hand in the same style instead of switching to a generated interop assembly or late binding through dynamic. The file already commits to explicit ComImport declarations, and mixing approaches would split the rule type across two definitions. The catch is that a dual interface is called through its vtable, so method order matters more than which members I use. I plan to declare the rule collection with the GUID 9C4C6277-5027-441E-AFAE-CA1F542DA009 and InterfaceIsDual. The order will be Count, Add, Remove, Item, then the enumerator. Count and Item aren't needed today, but dropping them would shift Add, Remove and GetEnumerator onto the wrong slots. I'll say that in a comment so nobody trims them later. Remove takes the rule name as a BStr. Add takes the rule as an interface pointer. GetEnumerator uses DispId -4 with EnumeratorToEnumVariantMarshaler, so callers get a normal IEnumerator whose items cast to the rule interface.

For the enums I'll declare only the values the code uses. The profile bits are domain 1, private 2 and public 4, and callers combine them as a mask. Direction is in 1 and out 2. Action currently needs only allow, which is 1. Keeping them small avoids claiming values nothing exercises.

There are a few edge cases. Removing by name likely affects only one rule when several share that name. So DeleteAllAppRules probably has to collect the names first and remove them after enumeration finishes, not while it enumerates. That caller still needs a look. Separately, I'll correct the "CreeateRule" typo in the CreateRule failure log. A test should confirm three things. First, a rule added through the collection shows up when enumerating and disappears after Remove by name. Second, every enumerated item casts to the rule interface. Third, CheckFirewallEnabled reads each profile bit correctly from a combined mask.